The Pastel export endpoint (ExportToPastel) has no test coverage, so nothing guards the file it produces. Accountants import that file into Pastel, and a wrong amount, a bad sign on a reversal, a broken comma quote or a wrongly summed line only shows up after it is posted. I want an integration test that pins down the exported lines for one closed month. It should cover the detailed layout and the summarised layout, and it should check that charges and reversals of that month come out under the right GL account.

The test class already spins up the web API through mFactory, seeds rows with Run, and checks JSON answers such as the dashboard revenue totals. ExportToPastel is different: it answers with a zip holding one CSV file, not JSON. A new test has to read those bytes, open the single entry and compare its lines. I'll put that in a small private helper so both calls read the same way. The helper skips the heading line and cuts off the first field, which is the date. That date probably comes from the month end or from the run itself, and it would make the expected strings brittle.

The seed data has to stay clear of the other test, which closes and reverses a month end. So I use MonthEndID 2, dated 2019-05-31, plus a GL code 91 that maps product 910 to account 1000/000. There are four transactions on that product. 901 has a comment with a comma, to prove CSV quoting. 902 is a plain charge. 903 has no month end and must be left out. Transaction 904 belongs to month end 1 but is reversed in month end 2. It should appear as a reversal of -20.00. If it also turned up as a charge, the filter by month would be wrong.

The query uses pPastelExportID=2 and pMonthEndFilter=0, with pIsDayEnd and pGroupAccounts set to false. Only pSummarise changes between the two calls. I'm inferring the meaning of these parameters from their names, so I still need to check them against the controller. With pSummarise false I expect one line per transaction, and amounts and tax are formatted to two decimals. With it true I expect one line per type and account: 165.00 with tax 15.00 for charges, and -20.00 for reversals. In those lines the reference field is empty and the description is the type name.

I'm not changing any code outside the test file. If the export differs from these expectations, I'll look at whether the test data or the endpoint is wrong before I adjust any assertion.